Tidy the payment summary forms. One form casts its Controller to BaseController just to read ProductProfile when it reports a "user record not found" error. That cast and its extra using directive are noise. Any remaining unclear local names and stale region labels should also be cleaned up, with no change in behaviour.

In the exception handler, when hexEx.ExceptionCode equals UIExceptionCode.UserRecordNotFound, the form shows an information MessageBoxAlert. It builds the text from hexEx.GetExceptionAsText, and for that it casts Controller to BaseController to get ProductProfile. That cast is the only reason the file imports VALNEVIK.Huxley.UI.Controllers.Base. I intend to read Controller.ProductProfile directly. This probably relies on the controller type the form holds already exposing ProductProfile. I still need to check the Controller property's declared type, because if it doesn't expose ProductProfile the build breaks. Once the cast goes, I drop the using. The message text, the return false, and the rethrow of other codes all stay as they are.

The sibling forms get the same kind of clean-up. In those forms, enableGrid becomes anyChecked, successAndFailedSection becomes saved, and val becomes calcEdit. A region label is corrected to IAllowReinjectOfData so it matches the interface it wraps. None of these change behaviour, so a compile plus the existing tests is probably enough. One existing test is worth pinning down: a UserRecordNotFound exception still shows the information alert and returns false.